Cancelling a download on the subject pages does nothing useful. AbortDownloading aborts the public File field, but DownloadFile never sets that field and keeps the created download in a local. The abort should stop the download that the page actually started.

Today DownloadFile creates the download with CrossDownloadManager.Current.CreateDownloadFile(FileName) inside Task.Run. It holds the result only in a local `file`, starts it, and then busy-polls its status. AbortDownloading passes the public `File` field to Abort. That field is never assigned in the class, so it is null by default, or whatever an outside caller stored there. The started download is never what gets aborted. The fix is to store the created file in `File` as well as the local, with a chained assignment, so the loop keeps using the local and Abort reaches the same object. I could drop the local and use the field throughout, but the chained form touches less. The comment on AbortDownloading also needs updating. The same pattern repeats across the other subject pages in First through Forth, so each needs the same edit.

One edge case is that `File` holds only the most recent download. If DownloadFile runs twice, an abort hits the later file, so "started last" is the honest description. The field is also written from the pool thread inside Task.Run, so an abort issued right after DownloadFile is called, before Task.Run assigns `File`, probably still sees null or the previous file. A test should start a download, call AbortDownloading, and check that the download manager received that same file object.